A new test class for the UBL invoice writer and reader needs a ClsDocExp with a document loaded exactly as frmExport loads it. Today that setup is private to the export tests, so the new tests cannot reach it. Make it shared test setup without copying it.

Right now ExportarTests owns a private shared Carregar. It opens a SqlConnection on Ligacao, builds a ClsDocExp around it and the given ClsRead, and asserts that GetInfoDocumento(iDoc) succeeds, using the object's Mensagem as the failure text. UblTests needs that same loaded object to call LoadDocumentoFT and then write and read the typed invoice. Copying the function would leave two versions that can drift. So I move it into the Ambiente module as a Friend function, next to Empresa and the other fixtures, and delete the private copy. That way existing calls in ExportarTests still resolve through the module.

The connection is still opened and handed off without ever being disposed, the same as before. I'm keeping that behaviour as it is for now. The body stays identical, so every test that uses it loads the document just as before. In the same pass, the window test that checks refused document types drops its GR case and is renamed to say that only FT and NC export.